The format-reader code is split across two partial class names. The files here declare `c_UXA`, but callers in `ComponentPro.Word` reach this reader as `c_EXA`, and `c_EXA` already has its own part. So the reader is not one class, and several members exist twice. The readers also accept only `XmlTextReader`, so a reader built any other way cannot be passed in.

I want these files to become parts of `c_EXA` and to accept any `XmlReader`. The project must build with exactly one copy of each member, and loading a document must behave as it does now.

Today these files declare `internal partial class c_UXA`. They hold the handlers for relationships, background, footnote and endnote settings, field characters, simple fields, form fields, section properties and watermarks. Callers name the reader `c_EXA`, and `c_EXA` already has its own part, so these handlers are not members of the class that is used. Every handler also takes `XmlTextReader`. Any caller holding a plain `XmlReader` would need a cast, or could not call it at all.

My fix is to rename the declaration in each of these files to `c_EXA` so that all the pieces merge into one class. Keeping `c_UXA` as a separate class would mean two objects sharing the same state, such as `c_U7Q` and the field-tracking values `c_XSW`, `c_ZRX` and `c_ASX`. That path would also need forwarding code, and it leaves the naming split in place.

The merge brings a catch. Some members already stand in the other part of `c_EXA` under the same signature. Once the class names match, those would fail the build as duplicate definitions. The duplicates in this file are:
- `c_SZX`
- `c_P1X`
- `c_NSX`
- `c_H1X`
- `c_TZX`

Duplicates in the neighbouring files include `c_OZX`, `c_L4X`, `ReadTextDirection`, `ReadColumns`, `ReadEqualColumns` and `SetSectionBreakType`. I will wrap each of these in a conditional-compilation block, with a comment saying the other part's copy is kept. I prefer that to deleting them outright: the excluded code stays next to its neighbours and can be compared against the kept copy. I will leave the symbol undefined so these members never compile.

For the parameter type, every handler that stays compiled switches from `XmlTextReader` to `XmlReader`. The calls they make are:
- `GetAttribute`, both with and without a namespace
- `LocalName`
- `MoveToContent`
- `Read`
- `ReadString`
- `EOF`

As far as I know all of these are declared on `XmlReader` itself, so parsing should not change. `ReadString` is the one I would double-check against the targeted framework. I also convert the excluded members' signatures, so that defining the symbol later would not reintroduce `XmlTextReader`.

The change reaches past plain method signatures. Delegates such as `c_VXA`, which wraps `c_H5Z` and is passed to `c_J0Z`, can keep an `XmlTextReader` parameter, because method-group conversion accepts a method whose parameter type is a base class of the delegate's. The same holds for every other delegate or callback type that the form-field, section and watermark handlers are bound to. Those types probably live in other files and need not change at the same time.

Any code that creates readers and hands them to these methods should still work, because an `XmlTextReader` is an `XmlReader`. I still need to confirm that no kept member depends on something specific to `XmlTextReader`.

One more check: every call to an excluded method must resolve to the kept copy in the other part of `c_EXA`, with the same parameters and the same behaviour. Examples are `c_H0Z`-based note reading via `c_H1X`, and `c_SZX` used for note references. If a kept copy differs, for instance in how `customMarkFollows` or the note id lookup is handled, documents with notes could load differently. I will compare each pair before excluding it.

Tests should pin down that the project compiles with the symbol undefined. They should also check that loading a document produces the same result as before for:
- a custom-mark footnote
- endnote numbering and restart settings
- a complex field with begin, separate and end
- a simple field whose instruction comes from inner XML
- form fields of each kind
- unequal and equal-width columns
- text and picture watermarks

One test should pass a reader made by `XmlReader.Create` to confirm the wider parameter type is usable.